When building data carries a building ID that has no matching building type, CreateBuildingBiz in MainCityBiz still hands a null building object to the combined mesh registration. Buildings with no function should simply be kept out of the scene.

CreateBuildingBiz casts _data.buildingId to BuildingType and switches on it to build buildBase. An ID with no case leaves buildBase null, and the method then passes it unconditionally to AddBuildingBase on the CombineMainCityBuildingMesh singleton. The comment at the top of the method already says so. What AddBuildingBase does with a null entry still needs a look. It probably either fails or keeps an empty slot in its list. Either way, a building with no function has no reason to be registered.

I could add a default branch to the switch, but a plain null check right before registration is smaller and covers every path that leaves buildBase unset. I'm leaving duplicate-ID handling alone: both objects are still registered. I'll update the header comment so it says an unknown ID now gets no scene object. A test should feed an unmapped buildingId and check that AddBuildingBase never receives null. It should also check that known IDs are still registered as before.